Replaying a mission that is already won pays out its full skulls again, so players can farm skulls and levels by repeating one mission. A win should add only the skulls by which that mission's best grows, and level rewards should be granted once per level. The tests that build a level-2 player need adjusting to match.

Today OnFinishGame in ResourceController calls AddSkull with the mission's whole skull tally on every win, so repeats keep inflating the player's skulls and level. I'm changing it to add only max(0, new skulls − stored best). OnLevelChange also stops granting upgrade points, since UpgradeController hands those out. With skulls now scarcer, the level thresholds change too. In the settings test, ten skulls now leave the player at level 2, not 3, and the level money and vimers shrink with that.

The test in this file sets up a player who can open the Shelter and its shops by adding skulls directly. It uses AddSkull(3), and that is probably no longer enough to reach level 2 under the new thresholds. I'm raising it to 7, matching the ShopTests and LifeTests setups, so it still lands on level 2. The screen flow being asserted doesn't change. PlayTests should cover the rest: replaying a mission adds no skulls beyond its best, and level 2 is reached once.